The getter that turns the native row-type code into a Zeilentyp value builds its results from bare numeric casts. To see which type a native code yields, a reader has to check the enum's declaration, and a renumbered enum would silently give wrong results. The mapping should name each Zeilentyp member directly and behave exactly as it does now.

Right now the getter reads m_pTZeile->TKostZeile_get_Typ() and switches over the native codes 0 to 5 and 16, 17 and 18, assigning things like (Zeilentyp)2 or (Zeilentyp)7. Any code not in the switch, such as 6, falls back to the initial value (Zeilentyp)0. The comments explain the reordering: native 5 becomes 1, native 1 to 4 shift up by one, and 16 and 17 swap to 7 and 6. But the assignments themselves say nothing about what those numbers mean. I am replacing each cast with the member it stands for: Kostenart, Bilanz, Ergebniszeile, Umlagezeile, Statistikzeile, Textzeile, LiquidSonstige, LiquidBilanz and LiquidStruktur. That includes the default, which becomes Kostenart. Adding a lookup table or an arithmetic shift is not worth it. The switch already reads clearly, and named members make it self-documenting. The comments stay because they explain the reordering.

The sibling getter in the other row class has the same 0 to 5 mapping, and its Liquiditaetswirksamkeit and ZeilenAbhaengigkeit code uses casts too. Those should switch to the members Keine, Erloes, Kosten, User, ProzPlan and DetailPlan at the same time. I must check that each member name has the same underlying value as the cast it replaces, since a wrong pairing would change behaviour. A test should run every native code, including 6 and some other code outside the switch, and assert that the resulting Zeilentyp is identical before and after the change.